In BitHelper, the expression that builds a mask of the lowest N bits is written out by hand in four methods: GetBits, SetBits, ExtractBits and ReplaceBitRange. Each copy handles the 64-bit length specially, but the copies are punctuated differently, so they are easy to let drift apart. I want one shared definition of that mask, with a note on why length 64 needs care, and no change in what any of these methods return.

Right now GetBits, SetBits, ExtractBits and ReplaceBitRange each compute the low-bit mask inline as "iLength >= 64 ? ulong.MaxValue : ((ulong)1 << iLength) - 1", with slightly different parentheses. The guard exists because C# masks a ulong shift count to its low six bits. That means 1 << 64 becomes 1 << 0, and subtracting one would give 0 instead of all ones. The copies are equivalent today, but four copies of a subtle expression invite a future edit that drops the guard in one place. I'll pull the expression into a private static helper, LowBitsMask, with a comment on the wrap-around. Each method then calls it, and ReplaceBitRange still shifts the result left by iOffset. SetBits still shifts and then inverts it, exactly as before.

I'm keeping the ">= 64" comparison rather than "== 64", so lengths above 64 still saturate to all ones as they do now. Negative or odd offsets stay out of scope. Each method keeps its current handling of those, because changing that would be a behaviour change, not a cleanup. The rest of the class probably has more hand-written masks worth a look later, but I'm only touching these four. Tests should pin iLength values of 0, 1, 63 and 64 for each method. They should confirm that length 64 at offset 0 yields the full value in GetBits and ExtractBits, and that SetBits and ReplaceBitRange with length 64 replace the whole word.